The string comparisons that check Output and Log for emptiness call Elrevia.Delphi.System.Unit.caz, a name that says nothing about what it does. Readers have to look it up to follow the build and log logic. The calls should use the readable, descriptive comparison name the library offers.

Right now the build routine calls Elrevia.Delphi.System.Unit.caz(Output, "") to decide whether a non-empty Output overrides the project's folder setting. When it does, BuildInFolder is cleared and BuildCustomFolder is set to AssertDir(Output). It calls caz(Log, "") again to decide whether to save the log list to Log. The list is saved even when the build fails. The behaviour is fine, but caz is an unclear name. The same helper is being renamed across the codebase to WStrCmp, and other cryptic helpers get descriptive names too, such as Copy, ConvertSet and LoadResString.

I only swap the call name and keep the != 0 tests exactly as they are. The branches therefore still fire on a non-empty string, and I don't rewrite them as Length checks or string.IsNullOrEmpty. The reason is to stay consistent with the other call sites being converted the same way. I still need to check that no caller elsewhere still refers to caz. A test should confirm that an empty Output keeps the project's folder setting, that a non-empty Output redirects the build, and that a non-empty Log writes the file whatever the build result.